When a column is hidden by ticking it off in the column chooser, the test only checks the column's Hidden flag. It does not check that the grid actually repaints without that header. The grid's state can change while the screen stays stale. The test should confirm that the next paint shows only the remaining headers.

Today the column chooser test clicks the "Price" checkbox and asserts that price.Hidden is true and that Name stays visible. That only proves the model changed. It says nothing about whether the change triggers a repaint, or whether the drawn headers reflect it. A grid that forgets to invalidate would pass this test. The grid drawing tests are getting a Painted helper that pumps messages and asserts a Paint happened, along with All, which is becoming internal. I can reuse both here rather than build a second mechanism.

I call Painted once before the click. That flushes any pending paint, so the later call proves the click itself caused the repaint. After the click, I collect every HeaderUIElement from the painted element tree, map each to Header.Caption, and require exactly "Name". This pins down two things: Price's header is gone, and no other header appears.